The notes import code is hard to follow because its locals have throwaway names. The notes CSV path is held in a variable called `s`, and the split schema version is held in `k`. A reader has to trace each one back to its assignment to learn what it holds, and the comment about version 22 refers to `k[0]`. Please give these variables names that say what they contain and keep the comment in step. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the import code.

In this method the path to ACT_NOTES.TXT is built into `s`. It is used twice: to get the row count that sets the progress bar maximum, and later to open the `CsvReader`. The schema version string from `ACTFM.ActDatabase.SchemaVersion` is split on "." into `k`, which is declared near the top beside `intCounter` and `intTotalCount`. Only `k[0]` is read, and it is passed to `parser.GetIntValue` and compared with `>= 22` to decide whether `blnEmbeddedKeywords` is set. Neither name says what it holds, and the explanatory comment refers to `k[0]`, which ties it to the bad name.

I am renaming `s` to `notesFile` and `k` to `schemaVersionParts`. I am leaving the declaration where it is, at the top of the method, so only the name changes. I will also reword the comment to say "the first part" rather than repeat an index. I considered folding the split into a direct major-version read, but that changes structure, and the aim is a pure rename, like the matching cleanups in the other import files.

Every use has to be updated together: both declarations, the split assignment, the `GetIntValue` call, `GetRowCount`, and the `CsvReader` constructor. Any use I miss will fail to compile, so the build is the main check. I need to confirm that nothing else in the method already uses either new name. No existing test needs to change. A useful regression test would import notes from a database reporting a schema version such as "22.1.0" and one below 22, and check that the embedded-keywords path is chosen the same way as before.